When an enemy hurts the hero, the ending tied to that enemy (for example, being killed by a minion) should be triggered, and the run should end with it. Today nothing covers this path, so it can break without anyone noticing. A gameplay test should guard it.

The run tests already check that jumping off the cliff records its ending, unlocks it through IProgressionService and sends the playing-time analytics event. Nothing checks the other path, where the hero is hurt by an enemy that has an EndLauncher saying which ending it causes. I want a test that builds a bare "Minion" GameObject with an EndLauncher set to EndingTypes.KilledByMinion and an Enemy component. It then calls hero.OnHurt with a DamageInfoEventArgs whose DamageCauser is that Enemy, steps one frame, and expects the endings list to hold only KilledByMinion.

Calling OnHurt directly keeps the test off PlatformerPro's physics, which is why the file now needs its namespace. Probably the launcher looks up EndLauncher on the causer's GameObject, so both components sit on the same object. One frame should be enough if the ending fires at once. If it is deferred, the test needs Engine.Run, as the cliff test uses. Unlock and analytics are already covered by the cliff test, so this test asserts only the ending sequence.